The row-parsing test in the prototype tests does not prove what it claims. The view list it checks, row 1 of the ViewList table, is already in ascending order, so a loader that sorted or otherwise reordered the ids would still pass. The test should check a row whose ids are out of order, so that ids coming back exactly as written is really verified. Assertions that pin incidental table or SysConfig content rather than parsing behaviour should be dropped, so the suite stays focused and dependable.

RowsParseTheirAttributes loads the tables and compares the Viewlist of ViewListPrototype row 1 with 3, 4, 7, 8, 9. Because that sequence is ascending, the check cannot tell faithful parsing apart from a loader that sorts. Row 3 holds 14, 15, 12, 16, which is out of order, so asserting that exact array pins both the values and their order. The monster BaseProp, currency list, dungeon event Func and profession model-path checks stay as they are, since they already test parsing of distinct column kinds.

The same test also asserts that DungeonEventPrototype row 2 has an empty ServerFunc. That depends on one particular row happening to be blank rather than on how a column is parsed, so I am dropping it. SystemParametersComeFromSysConfig checks quality colour strings, package sizes, the cost of opening a slot and quality descriptions. Those are game-tuning values from SysConfig rather than table-loading behaviour, and they break whenever the config is tuned, so that test goes as well. I will check whether any of those SystemPrototype helpers lose their only coverage and, if so, note it rather than keep brittle literals.

This matches a wider trim across the test project. The protocol, Lua, user-action and activity suites are being cut back or changed to assert observable outcomes, so nothing outside these test files needs to change. The key thing the revised assertion must pin is order: the row 3 list has to come back as exactly 14, 15, 12, 16, not merely as the same set of ids.